Once a ride ends, there is no way in the end menu to save a video of the replay. The only way to write it out is to set a flag in code. Players should be able to press a button in the end menu that plays the replay and writes it as a video to their Desktop.

Today both end-of-ride menus in GameGUI offer only a "Replay" button. It clears videoSaved and startCounting and starts gameManager.PrepareForReplay. Nothing in the UI ever sets VideoControl.saveVideo, so the existing test has to set it directly before clicking "Replay". I'll add a "Save Video" button one row above Replay in each menu. It takes the same path as Replay, with VideoControl.saveVideo set to whether Save Video was the button pressed. That way one code path covers both, and a plain Replay also clears any leftover flag.

The video goes to the desktop folder. Under .NET, that folder comes from XDG_DESKTOP_DIR, and a missing one comes back as "". So the test helper UseHome has to point that variable at a created $HOME/Desktop, and the test no longer creates the folder itself. The test should click "Save Video" through the menu and run a frame so the click takes effect. It should then check that the AVI lands on the Desktop with the frames it was given.